The native-memory wrapper classes are inconsistent in how they allocate and free their unmanaged blocks. Breaker casts every pointer through void* before calling Module1.@new and Module1.delete. Other classes call differently named routines (id, ie, Do_Delete) for the same job. Every owner of a native block should allocate and release it through one uniform pair of calls, so the lifetime code reads the same everywhere and is easy to audit.

In Breaker, both constructors allocate 16 bytes with Module1.@new and cast the result to BREAKER* through a redundant void* step. ReleaseOnDispose, ReleaseOnFinalize and the disposing branch all pass BR to Module1.delete through an explicit (void*) cast. Since delete takes a void*, a typed pointer converts implicitly in C#, so the casts are noise. The same pattern repeats in Vdata, SolarMixers and the ZALNENO classes. DOInfo, Maintenance and the COMP_AMP_LOG owner use id and ie instead, and the descriptor class uses Do_Delete.

I'll drop the casts so each call passes the typed pointer directly, and move the id/ie/Do_Delete callers onto @new/delete in the same sweep. I am leaving the null-assignment and GC.KeepAlive ordering in Dispose untouched, so the behaviour stays the same. I still need to confirm that delete's parameter really is void* and that the other routines free blocks the same way @new/delete do. Otherwise a mismatched allocator could creep in. A test should construct and dispose each wrapper, including a repeated Dispose where BR is cleared to null, and check that nothing faults.